The web project no longer builds against the current model and enum definitions. In the controller that handles inspection comments and replies, the code still uses the old Chinese-named members of InspectOperationType and ViewRightType. It also assigns a boolean to the inspection's IsView field. These lines need to compile again with the same behaviour as before: mark a comment as viewed, tell adding a reply apart from editing one, and work out the co-relation right.

The comment action marks the InspectInfo as viewed by setting IsView to true, then calls ExecInspect with InspectOperationType.操作评论. The reply form sets ViewBag.OperationType to 修改回复 when a revertid is given and to 添加回复 otherwise. The save action uses ParentID instead of the model's ID only when optype is 添加回复. The co-object rights code compares GetViewRight against ViewRightType.无查看权. These names no longer match the enums, and IsView now seems to be a string, so the file fails to compile.

I'll map each old name to the member that now carries its meaning. Editing a reply becomes ChangeRevert, adding one becomes AppendRevert, and "no view right" becomes None. The comment operation becomes Inspect, which is probably its equivalent, but I should check what ExecInspect does with that value. For IsView I'll assign true.ToString(), which stores "True". Whatever reads IsView later still needs a look, to be sure it compares against that exact text and not "1" or something else.

InspectRevertInfo now exposes ID, ParentID and Description, so creating it with a ParentID and reading model.ID, model.ParentID and model.Description should compile. RightModuleOpType.打印 stays unchanged, since nothing suggests that enum has changed. Other controllers need the same kind of compile fixes. A test should check three things. Adding a reply uses ParentID as the inspection ID and editing a reply uses the model's ID. The comment action stores the viewed flag as "True". hasAddCoRelation is false only when the view right is None.